Reading the settings for column font size, row height and the target symbol list is cluttered: each call result is cast to object before ToString is called, which adds noise to already dense lines. Tidy these reads so they are easier to follow, with behavior unchanged.

Right now each read of Func.GetAppCommonProperty is wrapped in an explicit (object) cast before ToString is called, both for ColumnFontSize and ColumnRowHeight in the int.TryParse calls and for TargetSymbolList on first load. ToString is available on any value, so the cast adds nothing that calling ToString directly does not already give. The one thing I still need to check is the declared return type of GetAppCommonProperty. If that type declares its own ToString overload or hides it, dropping the cast could pick a different method. For a plain object, string or value type, the result is the same.

Everything after the reads stays as it is. TryParse still writes 0 on failure, the <= 0 checks still restore 14 and 30, and SetFilter still gets the symbol string. A test should confirm that a missing or invalid setting still yields 14 and 30, and that a valid value is parsed unchanged.